The cleaner view's code-behind is hard to read in a few places because of cryptic short names. The Identity Keep loops use `d`, `n`, `p` and `lsp`. The licensing catch uses `fnl`. The folder picker stores its result in a throwaway `choice` variable that is read only once. I'd like this tidied so the names say what they hold and the code follows the naming style used elsewhere. The list text, the dialog behaviour and the lock message must stay exactly as they are. Only readability should change, so that later edits to this view are easier.

The code that fills the Identity Keep list walks four collections on the keep settings: `Domains`, `CookieNames`, `CookiePrefixes` and `LocalStoragePatterns`. Each item is added with two leading spaces under a heading, and empty strings act as spacers between sections. The loop variables are single letters, plus `lsp`, and a reader has to look back at the collection to know what each one is. I'll rename them `domain`, `name`, `prefix` and `pattern`. Each name is local to its own loop, so reusing a common word like `name` can't shadow anything. The headings, spacers and indent stay as they are, so the list looks the same.

In the handler that adds a folder to the duplicate search, `ShowDialog()` goes into `choice` and is read once, in the `!= true` check. I'll call the dialog inside the condition instead. The comparison has to stay `!= true` and must not become `== false`. `ShowDialog` returns a nullable bool, and the existing comment already says a cancelled dialog, false or null, adds nothing. I'll keep that comment where it is, just above the condition.

In the removal path, the `FeatureNotLicensedException` catch names its variable `fnl` and passes it to `_shell.ShowLockMessage` with the fixed explanatory text. I'll rename it `ex`. The generic `catch (Exception ex)` that follows is a sibling clause, not nested, so both can use `ex` without clashing. The message text stays word for word.

None of this changes behaviour, so no new tests are needed beyond a clean build. If there is a UI check, it only needs to confirm that the Identity Keep list contents and their order are the same as before, and that cancelling the folder picker still adds no root.